The check that rejects a bad sampling step treats equal lower and upper limits twice: once by plain comparison and once by the tolerance comparison. That makes it unclear which rule governs equal limits. The tolerance comparison should be the only equality rule, without changing which steps are rejected.

Right now, in VariationEntry, a negative sampleStep is rejected when sampleUpperLimit >= sampleLowerLimit or when the limits are AlmostEquals within 0.001. The >= already covers exact equality, so the tolerance check only matters when the upper limit sits just below the lower one. A reader can't tell whether equal limits are meant to be caught by the strict comparison or by the tolerance. I'll change the first comparison to a strict >, so "upper above lower" and "limits equal within tolerance" are the only two cases. Ordinary values still reach the same verdict, assuming AlmostEquals returns true for identical inputs.

That assumption is the edge case to check. If DoubleComparer.AlmostEquals compares a difference against the tolerance, two equal infinities could come out as not equal. A negative step with both limits infinite would then slip through, where >= used to reject it. NaN limits fail both comparisons either way. A test should show that equal limits with a negative step are still rejected, that limits within 0.001 of each other are also rejected, and that zero or wrong-direction steps still fail as before.